Form_TransferPic builds its list of copy tasks through a separate private helper that loops over the pictures. The delete, move, upload and download forms are being tidied the same way. The copy form should build its tasks inline, in one expression, with no change in behaviour: one "复制“name”" task per picture.

Today the constructor passes CreateTasks(pics, album) to the DoWorkForm base. That helper sizes an array to pics.Length and fills each slot with a Task that calls Album.UploadPicture on the target album with the single picture as its argument, labelled 复制 plus the picture's name. It is a plain one-to-one mapping, so Array.ConvertAll states it directly and gives a Task[] without an intermediate list. That is why I'm using it here rather than the LINQ Range/Where/Select chain, which the upload form needs only because it skips parts that are already uploaded. ConvertAll needs a using for System. The helper then goes away.

Behaviour must stay the same. The order follows pics. An empty array still gives an empty task array. The target album is still captured for every task, while the source album never comes into it. A test should check that copying N pictures queues N UploadPicture tasks in the same order, with the same labels as before.